On the production expenses form, the toolbar buttons (Edit, Undo, Exit, Find, Print, Add Cost Price) do nothing when clicked. Pressing Enter in the invoice number box or on the New button does not move focus as intended. The expenses grid does not react to clicks on its delete column, does not renumber its serial column when rows are added, and grid data errors are not handled by the form's own code. The handler code for all of this already exists on the form but never runs. The form should respond to these buttons, keys and grid events again, as the order production forms should too.

The form has a full set of event-handler subs. BtnEdit_Click calls BTNEDITRECORD, BtnUndo_Click calls BTNUNDORECORD, BtnFind_Click calls BTNFINDRECORD, BtnPrint_Click calls BTNPRINTED, BtnExit_Click closes the form, and BtnAddCostPrice_Click calls FillGridEx("N") and then RefreshAllData. There are also KeyDown and KeyUp handlers on TxtInvoiceNo, a KeyUp handler on BtnNew, and CellClick, CellContentClick, DataError and RowsAdded handlers on DGVINVOICEE. None of these subs has a Handles clause. In VB a sub with the right signature is not attached to any event just because its name looks like one, so unless something calls AddHandler for them, they never run. That matches the symptom: dead buttons, Enter that does nothing special, and a grid that neither deletes through the DelE column nor renumbers SE.

The fix I want is to add the matching Handles clause to each sub: BtnEdit.Click, BtnUndo.Click, BtnExit.Click, BtnFind.Click, BtnPrint.Click, BtnAddCostPrice.Click, TxtInvoiceNo.KeyDown and KeyUp, BtnNew.KeyUp, and DGVINVOICEE.CellClick, CellContentClick, DataError and RowsAdded. Another option is a block of AddHandler calls in the constructor or Load. But that keeps the wiring apart from the method. It also does not match the VB designer convention the rest of the project probably follows. Handles keeps each binding next to its code and is checked when the code compiles. For Handles to compile, each control has to be declared WithEvents in the designer partial class. That is probably true for designer-generated fields, but I need to confirm it for every control I reference.

Before doing this, I need to check that nothing already attaches these subs with AddHandler, for example in Load or in a shared helper. If something does, adding Handles would make each handler fire twice. Running Edit or Print twice, or renumbering twice, would be visible bugs. The behaviour of each handler itself stays as it is; I am only connecting it.

Some edge cases follow from turning the handlers on. TxtInvoiceNo_KeyDown sets SuppressKeyPress on Enter, and KeyUp then moves focus. When DTInvoice is disabled, KeyUp skips past the date picker to the note, under On Error Resume Next. Both handlers must be attached together so that Enter is swallowed and focus still moves. The DataError handler is an empty Try. Once it is attached, the grid probably stops showing its default data-error dialog, which quietly changes what users see when bad data hits a cell. DGVINVOICEE_RowsAdded renumbers SE from 1 over the whole grid on every add. Numbering stops at the separator row, so rows after it keep their old numbers. That behaviour becomes live now, and I should confirm that loading a saved invoice does not produce confusing numbers. CellClick compares against the index of the DelE column, so that column has to exist when the event fires.

The same missing clauses show up on the order production forms. There, BtnAddItem, DGVINVOICE.RowsAdded, CmbItemNo and CmbItemName focus and leave events, TxtInvoiceNo keys and BtnNew.KeyUp need the same treatment. I am making those changes in the same pass so the forms behave the same. Other forms in the project may have the same gap and are worth a scan.

A test should check that each button click runs its routine exactly once. Add Cost Price should call FillGridEx with "N" and then RefreshAllData. Pressing Enter in TxtInvoiceNo should move focus, with the date picker skipped when it is disabled. Adding rows to DGVINVOICEE should renumber SE contiguously up to the separator row. Clicking a DelE cell should reach the CellClick path.